The bridge API uses the unclear name "VelvaNix" for the providers it bridges. Bridge authors and host code see `IVelvaNix` and `SourceVelvaNix`/`DestinationVelvaNix`, which say nothing about their role. The providers should be named plainly as bridge providers across the bridge interface and the code that calls it.

At the end of the upload path, this file asks the source provider to pick a bridge for BridgeOperation.Upload. It then calls UploadCompleted, passing the host views context, the two providers from the selected bridge, the provider relationship, and a snapshot of the bag. It reads those providers through SelectedBridgeWithProviderInformation's SourceVelvaNix and DestinationVelvaNix properties. The problem is only the naming. The same opaque term runs through the bridge interface, the information type built in BridgeSelector, and the retry wrapper.

I'm renaming consistently, to IBridgeProvider, SourceBridgeProvider/DestinationBridgeProvider and BridgeProviderInformation. I'm not adding aliases, because a half-renamed API would stay confusing. Every caller of GetLocalState, ShouldUploadItems and UploadCompleted has to move together, and so does every bridge implementation, which probably still needs a check. Behaviour stays identical, including the null-conditional call and taking the array snapshot before the call. The build itself is the main test. A bridge test should confirm that UploadCompleted still receives the source and destination in that order.